The Update method of HintSystem3d is hard to read. It uses a local boolean named flag1 that is always true. Every check and assignment goes through this variable instead of the literal true, so a reader has to trace it back to see that nothing varies. The method should read plainly and keep exactly the same behaviour for hints, buttons, renderer and particles.

Right now Update declares flag1 = true and never changes it. It compares playerInTrigger and the XButton, YButton, BButton and AButton fields against flag1. It also sets buttonPressed = flag1 in each of the four branches, for Burn, Push, Shoot and Jump. Each branch also disables the renderer and turns off loop on the "Hint Particle" child's particle system, so the effect finishes its cycle instead of stopping at once. Since flag1 is fixed, the indirection only adds noise. I am replacing every use with the literal true and dropping the local.

I could have simplified further to bare booleans, such as `if (playerInTrigger)`. I am keeping the `== true` form so the change stays a pure substitution that is trivially equivalent, and any deeper cleanup can come separately. The branch order, the else-if chain and the side effects all stay identical. A test only needs to confirm the existing behaviour: with the player in the trigger and a matching button held, buttonPressed becomes true, the renderer is disabled and particle looping stops. Outside the trigger, or with a mismatched button, nothing happens.